The new CPI-XML reader offers a LogToConsole option that should print timing lines to the console, but no shared way exists to announce a step and later report how long it took. Reading large models needs this so slow phases are visible.

The static helper class in QuariNex.Components.Model.CPI currently only orders context lists by CreatedTime. The new reader has a LogToConsole flag. It probably wants to print a line when a phase such as parsing or fixups begins, and a second line with elapsed seconds when it ends. Rather than scatter Console.WriteLine and DateTime arithmetic through the reader, I'll add a pair of static methods to this class. StartTiming prints the message and returns DateTime.Now. FinishTiming prints the message with the elapsed TotalSeconds formatted to three decimals.

I'm returning the start value instead of keeping state, so the calls can nest and the class stays stateless. DateTime.Now is coarse and can jump, but millisecond-level console output is fine for this purpose. A Stopwatch would be more precise, yet it would not fit a plain start-value signature. The reader's calls still need a look to confirm they're guarded by LogToConsole. A test could check the format by redirecting Console.Out and looking for the "(n.nnn s)" suffix. The decimal separator depends on the current culture.